Several screens fall out of step with what the player just did, and two small mascot and pet behaviours lack coverage. After reinforcing an equip, the top bar's coin count should show the new total straight away, not only the panel's own coin text. After training with fragments and closing the training view, the fragment list should show the spent fragments at once, in its refreshed order. Clicking a team toggle alone should choose that team. A pet's chat bubble should appear and then go away by itself. The mail mascot should say there is new mail. Each of these should be pinned down by a scenario test.

The scenario tests drive the game through text commands ("send", "click", "wait") and check the dumped screen and the saved player. Several of them either work around a stale UI or leave it unchecked. The equip reform scenario checks that TextCoin reads "990" after a reinforce, but it never looks at the top bar's CountCoinUi. Elsewhere, CountCoinUi is already expected to read "1020" after a coin change. So the top bar should follow the reinforce too, and I want the same check here.

The second-team scenario clicks TeamToggle1 and then sends OnToggleValueChanged true to BattleTeamPage by hand. That extra send probably hides a case where the click alone did not reach the page's handler. A player only ever clicks, so the test should do the same: drop the manual send and still expect team_index to be 1 and the current team to hold 11001 and 11002. If the click alone is not enough, the toggle wiring on the page is what needs fixing, not the test.

The fragment scenario is the trickiest. After training and closing TrainingShowPanel, the test currently just waits and then picks IconPrefab_1 to summon 11005. That index fits a list that was not rebuilt after 11001's fragments were used up. When the list refreshes on close, it comes back in a new order, and the summonable fragment moves to IconPrefab_0. So two things change together. First, the close step itself is checked: I expect TextRequire "5/0" on the screen right after closing, which shows the used fragments are reflected at once. Second, the summon click moves to index 0. I need to confirm that ordering on the real list rather than assume it, because a wrong index would make the summon silently pick another fragment. The assertions that 11005 exists and that CharacterFragments is empty would catch that.

Two behaviours get new tests. For the pet, opening PetInBase_11001, pressing chat on PetInteractivePanel(Clone) and waiting a second should show a ChatObject with a non-empty TextChat beneath it. I match the text loosely, since the line is probably picked from a set. Three more seconds later, no ChatObject should remain. That pins down that the bubble times out on its own instead of lingering. The exact lifetime lives in the game code, so that number needs a look to make sure three seconds is past it with some margin. For the mascot, sending OnShowButtonClick to Chocoremind should show the TextChat "有新的信件喔！". That only holds if the start state has unread mail, which I still need to check.

Other files move in the same direction. The raid ticket purchase should update both the ticket count and the top bar's crystals at once, and there are new map tests for the park door, the explore lottery and pausing a battle. The common thread is that top-bar counters and lists refresh from the save as soon as it changes, rather than on the next reopen.

What the tests must pin down: screen text right after each action, with no extra waits or reopenings that would hide a stale display. The save state should be checked alongside the screen, so a display fix cannot pass while the data is wrong.